The fade on a flying item is supposed to cover the last 20% of the flight. Instead it starts early, at 0.08 s, and finishes long before the item arrives. The item then travels most of the way already faded. The fade should begin at the 80% mark and end exactly when the move ends.

The current code computes wait as 0.8 × m_flyTime and fade as m_flyTime − wait. That gives 0.32 s and 0.08 s respectively, according to the comment. It then inserts fadeSequence into the sequence at position fade rather than wait. The comment even admits this: the fade starts at 0.08 s and is done by 0.16 s. For the rest of the linear DOLocalMove, the image sits at alpha 0.1. The cause is a simple mix-up of the two variables. The duration is right, but the insert offset is wrong.

The fix is to insert the fade at wait. It then starts at 80% of m_flyTime and lasts fade seconds, so it ends together with the move. I keep the existing insert-based sequence rather than restructuring it with Append or delays, because the start time is the only value that is wrong. The misleading second sentence of the comment goes away. The OnComplete colour restore is unaffected. A test should check that alpha is still 1 just before the 80% point and reaches 0.1 only at m_flyTime.